The tab pages of the main window (Info, Notes and Time) are meant to show the part of the background image that lies behind each page, so the page blends into the form. Today the slice that gets drawn does not line up: under the desktop runtime the background on these pages appears scaled and shifted against the rest of the window. Each page should show exactly the region of the background that matches its position and size, one image pixel per screen pixel.

All three paint handlers draw the background the same way. tpInfo_Paint and tpTime_Paint draw into the off-screen m_graphics, and tpNotes_Paint draws straight to e.Graphics. Each call passes the page's client rectangle as the destination and the page's bounds as the source. For tpInfo that source is tpInfo.Bounds. For tpNotes and tpTime it is a Rectangle built from Left, Top, Width and Height. Those are control coordinates, so they are in pixels. But every call passes GraphicsUnit.Point as the source unit. GDI+ then reads the source rectangle as 1/72-inch points and converts it through the image resolution, so the region taken from backgroundImage is the wrong size and offset. That is the zoomed, misplaced background. The device probably never honoured the unit, which is why it went unnoticed.

The fix is to declare what the numbers already are: GraphicsUnit.Pixel on all three calls. I could instead convert the bounds into points before drawing, but that adds DPI arithmetic only to undo it. Pixel is the unit the rectangles are built in. I leave the rest of each handler as it is. That includes the HidePopup calls and the way tpTime_Paint relies on m_graphics, m_bmp and m_brushFrame that only tpInfo_Paint creates. That ordering is a separate matter.

All three sites must change together. Otherwise one page would still be off while the others line up. A test should check that a pixel on a painted page equals the background pixel at the same form coordinates. It should check this at the page's origin and away from it, so that a scaled or offset slice would fail. It should cover a page that paints off-screen and the Notes page, which paints directly.